Table border overrides in the entities namespace can't be inspected or duplicated as a unit. Callers can't tell whether a border overrides anything, and cloning a table loses the per-border colour, line weight and visibility overrides. Borders should report whether they carry overrides and be copyable during cloning.

The border overrides class now holds three nullable fields, color_, lineWeight_ and visible_, exposed through properties. Each field stays null until it is set. Nothing answers "is anything overridden here?", so a writer or cloner would have to test all three properties at every call site. There is also no way to carry the values over when a table is cloned. I'm adding HasOverrides, which is true when any of the three fields has a value. I'm also adding CopyFrom, which takes the other instance plus a CloneContext. Color, short and bool are value types, so copying the nullable fields directly is enough and no deep clone is needed. The CloneContext parameter is unused here, but it keeps the signature in line with the other CopyFrom methods.

The table's clone code, probably alongside the broader DxfTable rework, still needs a look so it actually calls this method. Tests should check two things. First, HasOverrides is false on a fresh instance and true once any single property is set. Second, CopyFrom reproduces each value, including nulls that clear earlier values on the target.